The constant that sets the update-check timer interval is named `thirtyMinutesNum`, yet it holds 24 and is used as hours, so the timer fires every 24 hours. The misleading name invites mistakes. It should be renamed to describe what it really controls, with behavior unchanged.

Right now the view model declares a private const int `thirtyMinutesNum` set to 24. Its doc comment already says it is used as hours and that the update timer fires every 24 hours. In the constructor the check-update `DispatcherTimer` gets its interval from `TimeSpan.FromHours(thirtyMinutesNum)` and ticks into `disTimer_Tick`. The name no longer matches the value or the unit. Anyone reading the constructor would think the check runs every thirty minutes, or would be tempted to "fix" the value to 30 and get a 30-hour interval.

I'll rename it to `UpdateCheckIntervalHours`. That puts both the purpose and the unit in the name, which matches the comment. The other option is changing the value to fit the old name, but that would change behavior, and the comment shows 24 hours is intended. The value and the `FromHours` call stay as they are, so only the one usage needs updating. It's a private const, so nothing outside the class can depend on the name, but I'll still search the rest of the class for other references to it. There is no behavioral change to test beyond the timer interval still being 24 hours.